The app-backup targets page lists targets only. App-backup jobs exist, but an operator cannot see or manage them from this page. The operator should be able to see each job's name, instance, schedule and last verify outcome. From that list they should be able to create, edit and delete jobs, trigger a manual run, verify the newest snapshot, open a job's run history and start a restore. Without this, routine backup work means leaving the UI. The job list should load and refresh together with the targets, and each action should report failures the same way the target actions do.

The component builds its render tree by hand. It has a targets table inside a MudPaper, fed by `_targets`, which `LoadAsync` fills through `ErrorHandler.RunAsync` and keeps as the old list when the load returns null. `_loading` drives the table's Loading state. `OpenEditAsync` opens TargetEditDialog with small-width options, awaits `Result`, and reloads only when the result is not canceled. The job store, runner and verify service are not injected here at all, so the page has nothing to say about jobs.

I'll add a second section below the targets: a heading, a MudPaper with a "new job" button, and a `MudTable<AppBackupJob>`. The table shows name, instance, schedule, last verify and an actions column. `_jobs` loads in `LoadAsync` right after the targets, under the same try/finally. It uses the same "keep the old list on null" rule and gets its own title and operation key, so a failed job load does not wipe the table. The jobs table shares `_loading` with the targets table, because one load fills both. Sequence numbers continue upward from the existing ones to keep the tree's sequence stable.

There are several dialogs: JobEditDialog, RunHistoryDialog and RestoreDialog. Rather than copy the show/await/reload body for each one, I'll turn `OpenEditAsync`'s body into a generic `ShowAsync<TDialog>(title, parameters)` constrained to IComponent. `OpenEditAsync` becomes a thin call that still passes an explicit null `Target` in create mode. `OpenJobAsync` does the same with `Job`. One side effect is that closing the run-history or restore dialog with a non-canceled result now triggers a reload. That is harmless and even useful after a restore. Each row's buttons are built from an array of icon, title and action tuples. The lambdas capture that row's `job`, as the target rows already do.

Run now calls `Runner.RunJobAsync(job, "manual", CancellationToken.None)`. The trigger string has to match the run model's values, so the comment on `AppBackupRun.Trigger` changes from run-now to manual and stays in sync with what the UI writes. The run is not cancellable from the page and blocks the handler until it finishes, which is acceptable for a manual action. On a failed run the runner records the failure and then throws, so `ErrorHandler.RunAsync` shows the error while the history still has the record. I'm not reloading after a run. I expect run results live in the history dialog rather than on the job row, but that still needs a look at what `RunJobAsync` writes back to the job.

Verify calls `Verifier.VerifyLatestSnapshotAsync(job)`. It shows the summary as a success snackbar when the status is Verified and as a warning otherwise, then reloads, because the service records the last verify status and detail on the job. The last-verify cell prints "-" when the status is null, followed by the detail. Delete goes through `JobStore.DeleteAsync(job.Id)` and then reloads. Unlike the target delete, it does not ask for confirmation first, and that is worth checking before shipping.

Tests should check these things. Both lists load and the jobs table renders its columns. A null job list keeps the previous jobs. The new-job button opens JobEditDialog with `Job` set to null. Edit passes the row's job. Run now passes the trigger "manual" and shows the success snackbar only when the run completes. A throwing runner goes through the error handler. Verify maps Verified to Success and anything else to Warning, then reloads. Delete removes the job and refreshes. A canceled dialog leaves both tables untouched.